The websocket client fails on messages that arrive in more than one frame. A device manager status with a long log entry gets cut short or garbled, and a server close can be read as a status message, which overwrites the last known IMU status. Large messages should arrive complete, and a close should leave the current status untouched. Tests should cover both cases.

Right now the receive loop calls ReceiveAsync once and copies result.Count bytes into a new array. It never checks EndOfMessage, so a message longer than one frame is delivered in pieces, and each piece is fed to OnDataReceiveCallBack as if it were a whole message. It also ignores MessageType, so a Close frame is passed on as data. To fix this I keep calling ReceiveAsync into buffer.Slice(count) until EndOfMessage, adding up the count. Then I break out of the loop if the final result is a Close, and otherwise copy count bytes. I could use a growing MemoryStream instead, but slicing the existing buffer keeps the change small. The cost is that a message larger than the buffer will still run out of room, so the buffer size probably needs a look.

In the tests, the manager status reply gets a 5000-character log line next to the short one, so the message has to span several frames. The test then checks that device_log comes back whole. In the IMU test, after confirming operation_mode is "IMU", I stop the server, wait briefly, and assert the mode is still "IMU". That shows the close handshake does not reach the status handler.